In the aspect interpretation report, the summary sentence for a planet's aspects is built from a local with a meaningless name, `text2`. Anyone reading or maintaining the code has to work out what it holds. The report output must stay exactly the same, so this is a readability cleanup only.

Right now the code builds a sample `TFoundAspect` with `orbDegs` of 2.0 and `isApplying` true. It turns that into a string with `Aspects.Aspects.orbAsText(asp2, false, true)` and keeps the result in `text2`. That string is used in both branches of the summary on `sectionAspectsOfPlanet.text`: one says "has no aspects within orb of …" and the other gives the section count. The name `text2` says nothing about the value. Other files in this set of changes are getting the same cleanup, with `text`/`num` locals given meaningful names. So I will rename it to `orbText` in its declaration and at both places it is used.

I am leaving `asp2` and the hard-coded 2.0 orb alone so the change stays a pure rename. Behaviour must not change. A test, if wanted, should check the exact summary strings for zero aspects and for several aspects, and confirm both still contain the orb text.